In the reward calculation, the local variable holding race duration times scorePerSecondMultiplier is named as a bonus, yet it is subtracted from the score. Give it a name that matches its role as a penalty, so readers don't misread how score is computed.

The score step multiplies metrics.raceDuration by scorePerSecondMultiplier, rounds that with Mathf.RoundToInt, and subtracts it from finalScore. Mathf.Max holds the result at 0 or above. The comment above it already says each second takes points off, so a faster finish scores more. The variable is called timeBonusScore, though, and "bonus" suggests something added. That contradicts both the comment and the arithmetic. Renaming it to timePenaltyScore makes the name match what the code does.

This is only a rename of a local inside one method. The multiplication, the rounding, the floor at 0 and the later win-only leading-duration coin bonus all stay exactly as they are, so nothing outside this method needs to change. Any test should just confirm the score is unchanged: a longer race gives a lower score, and it never drops below 0.